The preferred extension direction given to the PSub operation comes out wrong whenever the PSub's plane is not aligned with world XY. Its world X and Y are used instead of its components in the plane's frame. Directions on tilted or rotated planes should map correctly to the PSub's 2D frame.

Right now, when `dir` is set, I convert it to a studio vector and build a normal projection from `psub.Plane3d.Normal`. I transform `v` with that projection and pass `v.X` and `v.Y` as the `Vector2d`. Projecting onto the plane only removes the normal component. The X and Y left over are still world coordinates, so they match the PSub's 2D frame only if the plane's axes are world X and Y. For any rotated or tilted plane the direction is wrong. The comment already admits this assumption.

The fix is to take the dot products of `dir` with `psub.Plane3d.XAxis` and `psub.Plane3d.YAxis`. That gives the in-plane components directly. A normal component doesn't matter, because dotting with the in-plane axes drops it anyway. This makes the projection and `v` unneeded. I'll update the comment now, and removing the leftover projection is probably worth a later cleanup. A test should use a plane rotated about Z, and one tilted out of XY, and check that a world direction along the plane's X axis gives roughly (1, 0).